Across the maid, gacha, shop, login and tutorial screens, players see raw text keys such as MAID_StrengthenVIP, MAID_FilterLiquid or GACHA_PayTips where real sentences should be. Messages that take values, like the advanced-strengthen prompt or the combine confirmation, show the bare key rather than the filled-in text. The tests share the blind spot because they assert on those key strings. Every label, prompt and message box should show the localized wording with its placeholders filled, and the tests should fail whenever a bare key reaches the screen.

The maid tests now pin the key itself as the expected output. The filter label must read m_lbFilter "MAID_FilterLiquid". The strengthen, give, combine, dismiss, enhance, formation and catch messages must equal their key names. The gacha pay prompt must be "GACHA_PayTips". The dedication reward must start with "BTL_YouGot\n获得灵魂水晶". So these tests pass only while text lookups fall back to the key, which is exactly the bug a player would see. The likely cause is that lookups miss and echo the key, or that the table is not loaded where these screens run. I still need to confirm which one in the localization code.

For the expected values I call Localization.instance.Get with the same key. I could hardcode the Chinese sentences, but then every wording change in the tables would break the tests, even though what they care about is that the translation arrives. Comparing against the same lookup the game uses keeps the tests about behaviour rather than copy. A few literal fragments stay, such as "获得灵魂水晶" after the BTL_YouGot line, and the money labels like "9000cc" and "5200cc". Those come from other paths, and I leave them alone.

Formatted messages are the important edge. MAID_PromptAdvancedStrengthen has placeholders, so the expectation becomes string.Format of the looked-up template with "183%" and 1, the values this scenario should produce. MAID_CombineItemConfirm is formatted with 5 and the looked-up name ITEM_42_NAME. That catches a second failure: text that is translated but never filled in, or filled with the wrong count or an untranslated item name. The filter label is built by concatenating the looked-up text into the m_lbFilter "…" pattern, because the screen dump quotes label contents.

There is a trap in comparing against Get. If Get returns the key whenever it misses, every rewritten assertion still passes while the screen still shows keys. So at least one test must prove that real words appear. In the login suite I add a wrong-password case that asserts the message box contains no letter or digit, then underscore, then letter or digit, a pattern that looks like a key. Elsewhere, assertions that used Contains on a key fragment become Equal on the full looked-up string, because a substring match on a key says nothing about translation. This covers ERR_NoAliveMaids, ERR_2103, the Mobage StateCreateTransaction_UnknownErrorCode message and the login version mismatch. For the login and Mobage errors, the full key carries a namespace-like prefix such as Assets.Scripts.Menu.MenuLoginUI.States.StateConnectToGameServerWithUserID_, so the expectation must use that exact key.

The same sweep has to reach the other suites. Item names offered in the tutorial and achievement titles in the shop, such as Achievement_TYPE_TITLE_-104, move to lookups. The plot lines PLOT_1_1 and PLOT_3_1 do too. Maid names in the guide tests, currently "maidT_2006・maidN_2006", should come from each maid's configured FullName, which is the title・name form the screens show. A small helper there keeps it readable.

In sum, the tests should pin exact localized text for each key, formatted messages with their concrete arguments, and at least one key-shaped check so that fallback cannot hide the bug. The game-side fix that makes lookups resolve is part of the same work. I'll check it against these assertions rather than assume where the table comes from.